When a preview of a single PrintDocument is open and the user presses 列印 to change page setup, the choices made in the dialog do not reliably reach the document or its preview. Picking landscape and pressing OK still leaves a portrait page on screen, and the document's DefaultPageSettings are not updated. Under Mono in a metric region, margins also come back wrong, because they are converted to tenths of a millimetre for a dialog that expects hundredths of an inch. Orientation and margins chosen in page setup should stick on the document and show in the rebuilt preview.

Today the 列印 handler in the preview form opens a page setup dialog on a clone of the first document's page settings. It allows orientation only when the preview holds one document. On OK it takes pd.PageSettings into a local and rebuilds the preview by reassigning a fresh one-element array holding the same document. Nothing writes the edited settings back onto Document[0].DefaultPageSettings. The rebuild therefore renders the document with its old settings, and a landscape choice is lost. The fix is to assign the dialog's PageSettings to the document's DefaultPageSettings before the array is reassigned, so the rebuild picks them up.

The margins are a separate problem. In a metric region the handler converts margins from Display units to TenthsOfAMillimeter before opening the dialog, because .NET's dialog reads them that way. Mono's dialog seems to take the hundredths of an inch unchanged and shows whole millimetres. Converting there inflates the value, and it then round-trips wrong. I would rather keep the existing conversion and skip it only when Type.GetType("Mono.Runtime") is non-null than reshape the unit handling. That is a narrow runtime check, and it leaves the .NET path exactly as it is. The comment there needs rewording to say which dialog takes which unit.

For the test I need to drive a modal dialog from inside a synchronous button press. Press already reaches toolBar1 on the shared form through reflection, so I give it an optional target PreviewForm. A WinForms Timer, started before the press, ticks while the modal loop runs. It looks for a visible open form that is not a PreviewForm, optionally checks a radio button found by text, and clicks OK. A recursive control search by Text serves both lookups. The radio label "L&andscape" and the button "OK" are what I expect from the dialog, but they still need a look against the real runtime. That timer logic goes into a small PageSetup helper.

The test sets margins of 39 on a PrintDocument, since 39 hundredths of an inch is 10 mm on Mono and should survive unchanged. It draws MarginBounds in PrintPage and shows a PreviewForm over the document. It then checks two things. First, OK with no choice keeps Left at 39 and Landscape false. Second, choosing landscape sets DefaultPageSettings.Landscape. After a few Refresh and DoEvents passes on m_PreviewControl, the first entry in pagePositions should be wider than it is tall. The assertion message includes the rectangle so a failure is easy to read.